Two menu flows from sections 1.6 and 1.7 have no test coverage. Starting an endless map from the endless screen with survival turned off should run the match on a copy of the map's waves with infinite health growth disabled. The map's own wave asset must keep its setting, and quitting to missions should reopen the endless screen. Starting a sandbox from the sandbox screen should begin the match with the gold and wood typed into that screen. I want tests that drive these flows through the real menus, so a regression in either one fails the suite instead of reaching players.

This test class already drives full menu-to-match round trips. The existing test shows the pattern: it inspects singletons such as RestartData and GlobalMapFriendlySingleton through EntityManager queries and compares the in-game menu before and after. Nothing yet exercises the endless screen or the sandbox screen, even though both build mission state in ways campaign missions do not. The endless screen attaches an override and rewrites waves. The sandbox screen injects starting resources. I want two facts that cover those paths end to end.

For data, I need a difficulty configuration that is complete enough to start a real match without my hand-building every field. The first campaign mission's first difficulty in DefaultSettings.сommonConfiguration is a convenient source. The risk is that the tests then mutate it: assigning new wavesSettings or an optionalSandboxConfig to the shared object would leak into other tests and into the catalogue itself. So I take a copy with Object.Instantiate in a small helper and change only the copy. Each scenario then installs its own mission list inside the OpenMenu setup callback, with an endless mission (id 11) or a sandbox preset (id 31) plus a biome built from the copied level's day/night and animal configs.

For the endless case, the key property is non-destructive. The match must see HealthIncreaseMode.None on its waves, while the WavesConfig I created still reports Infinite. Asserting both catches two failures: an override that is never applied, and an override applied in place to the asset, which would quietly corrupt the map for later runs. I also assert that the mission id is 11 and that endlessOverride is non-null, so I know the match really came from the endless path. The survival option is set to 1, which I expect means survival off, though I still need to check the option's index order. For the quit step I go through ConfirmQuitToMissions, accept the confirm window, run until the menu returns, and check that the endless panel's canvas is enabled on MainMenu.Instance. A regression that falls back to the campaign screen would otherwise go unnoticed.

I drive the UI through its real entry points: OpenEndlessGameButton, SandboxButton, the panels' StartMission, and the toggles, option and input fields. I reach private members via the existing Field helper rather than building settings directly. Building settings directly would skip exactly the panel logic I want to pin down. The tutorial offer has to be skipped after opening each screen, and the endless panel needs a couple of frames before its map-type buttons exist, hence the RunFrames(2) call.

For the sandbox, I type 700 gold and 40 wood and set maxInitialGold to 1000. That keeps the gold well inside the limit, so any clamping would not explain a mismatch. The assertions read CurrentMoney and CurrentWood singletons after the match starts, and check that the mission type is Sandbox. The level needs an optionalSandboxConfig; otherwise the sandbox path probably has nothing to work from.

This file needs additional usings for the panel types, TMPro, Unity UI and the config-override namespace. As far as I know, no production code needs to change: these are behaviour-pinning tests that rely on helpers the test base probably already provides. Those helpers are OpenMenu, SkipTutorialOffer, Confirm, RunUntilMatch, RunUntilMenu and InGameMenu; I should confirm their exact signatures before relying on them.